The ranking screen records the wrong class next to a new high score. Almost every score below the General level is labelled "Colonel", so a player with a mid-range score, such as 55000, is listed with an inflated rank. Each score band should get its own class title.

In Ranking, the branch after the General check tests `Total_Score <= 200000` and assigns "Colonel". Any score that reaches it matches, so the later `< 80000`, `< 60000` and `< 40000` branches for Major, Captain and Lieutenant can never run. Reversing each `<` would still be wrong, because the first test catches everything. I'll rewrite the chain as descending lower bounds instead: `>= 80000` Colonel, `>= 60000` Major, `>= 40000` Captain, `>= 20000` Lieutenant. Result_score has the same pattern at one tenth of the scale (8000, 6000, 4000, 2000), so it needs the same fix.

This screen test already saves 55000 for Ann in the fourth slot. It should now expect "Captain" in `Class4` instead of "Colonel". That pins down the band between 40000 and 60000. The insertion routine in Ranking shifts and writes `Score` rather than its `aiData` argument, which probably needs a look while I'm there.